In the Recipes class, the local variables in GetRecipeOdds and GetUnlockedBook have names that are terse or say nothing about their purpose ("R" and "Value"). This makes the random book-selection logic harder to read and review. Rename them so each one describes what it holds. Behaviour must stay exactly the same.

GetRecipeOdds stores Random.value in a single-letter local R. It then compares R against thresholds, 0.65f when LevelDif is 1 and 0.85f when LevelDif is 2, to choose between GetUnlockedBook and GetLockedBook. GetUnlockedBook keeps rerolling a local called Value with Random.Range(1, data.Length) until IsTypeUnlocked accepts it, then returns it. Neither name reads well. R is a single capital letter, and Value could mean anything, when the variable is really a book id. I'll rename R to roll and Value to book. I'm keeping the change to those two locals. LevelDif also breaks the lowerCamel convention for locals, but it already describes its meaning, so I'll leave it alone to keep the change small.

This is a pure rename inside two method bodies. The comparisons, thresholds, the Random.Range bounds, the do-while loop and the return values all stay as they are. Nothing outside these methods refers to these locals, so no other file needs editing. A test only needs to confirm the project still compiles. If there is existing coverage of the odds behaviour, it should still pass unchanged.